A ball pressed against the open edge of a collision triangle whose edge is marked for edge collision does not come to rest correctly. It should be pushed straight off that edge, sideways to it, until it sits exactly one radius away. Rolling along ledges and rims depends on this, and today such contacts give the wrong push. A regression test should pin the behaviour down.

In the edge check in SpherePhysics, `time` and `segment` come out of one solve. `segment` is the parameter along the edge, and the code already rejects it outside 0..1. Yet the closest point is built as `a + edge * time`, so the push direction points at the wrong spot on the edge, and `distance` measured against `Radius` is wrong as well. The fix is to use `segment`. There is a related slip in the plane-crossing check. The interpolation `height / (height + depth)` should probably be `height / (height - depth)`, the fraction of the velocity at which the signed height reaches zero, before `Inside` is tested. Separately, `Touching` is set to false and then overwritten at once by `Collide`, so I'll drop that redundant line.

For the test I'll put one triangle in the y=0 plane with edge AB along the x axis, flagged `EdgeAB`. A ball of radius 1 sits at (3, 0.5, 0.6), outside the triangle beyond that edge, with a small downward velocity. After one `Step`, its distance from the x axis in the YZ plane should be 1 to two decimals. That pins down the direction of the push, perpendicular to the edge, and not just whether a collision happened.